Confirming the L-factor track value from the numeric keypad crashes the wizard when the entered text is empty or malformed. Instead, such input should simply not be accepted, and the wizard should not advance. Valid entries, including the current culture's decimal separator, must keep working.

Right now the confirm handler logs OutputContent and Parameter, then assigns double.Parse(numPadViewModel.OutputContent) straight into _model.LFactorTrackValue before calling ChainToNextWizard. double.Parse uses the thread's current culture and throws on empty or malformed text. So an empty confirm, or a stray entry, brings an exception up through the command handler. I keep parsing in the current culture rather than switching to the invariant one. The keypad's decimal key types the current culture's separator, so invariant parsing would misread a comma-decimal entry. I switch to double.TryParse with the same culture behaviour, and on failure I return early. That leaves the model untouched and skips ChainToNextWizard.

This is silent rejection. The user stays on the keypad with no message, which is acceptable for now. Tests should confirm three things. Empty and garbage text leave LFactorTrackValue unchanged and do not chain. A valid value in the current culture is stored and chains. A separator from another culture either fails or is not read as a decimal.